In the tutorials scene, tapping Back twice before the fade finishes can send the player to the wrong place. They may not return to the menu they came from. However many Back taps get through during the fade, leaving the tutorials should always return to the scene that opened them.

Today GoBack reads GameManagerScript.Instance.previouslyLoadedScene at the moment Back is tapped and passes that to goToNextScene. The comment there notes that goToNextScene overwrites previouslyLoadedScene with this scene. So the first tap works. If a second tap gets through while the fade is still running, it reads the already-overwritten value, which now names the tutorials scene itself. The fader is then sent back to the tutorials instead of the menu.

The fix is to capture the opener once, in Start, into a field such as openedBy, before anything in this scene can call goToNextScene. GoBack then always uses that value. I could guard against repeat taps instead. But capturing the value is simpler and leaves every tap harmless, since each one sends the fader to the same target. A test should open the tutorials from the menu, click Back twice, wait, and assert that the loaded level is MainMenuScene.